In the triceratops runner, pressing left or right should slide the dinosaur between lanes, but because it faces +x in the scene, it drifts along the wrong axis and the lane positions checked against destLeft/destRight never line up. Lane changes should move only along the lanes' z axis, whatever the facing.

Each frame, the lane-change code compares obj.transform.localPosition.z against destLeft or destRight, but it moves the object with transform.Translate. With no space argument, Translate works in the object's own local axes. That is fine only when the object faces along its parent's forward axis. In the scene the triceratops is yawed 90 degrees, so its forward axis lies along x. The step therefore lands on x, and z never reaches the target the handler is checking. The fix is to add the same delta straight to localPosition. That keeps the motion in the same parent space the comparison reads. Passing Space.World to Translate would still be wrong whenever the parent is rotated.

I'll apply this to both directions, the positive-z step toward destLeft and the negative-z step toward destRight. A test should set a 90-degree y rotation, press left, and check the exact vector (0,0,7), so no x drift slips through. It should then press right twice and expect (0,0,-7). The collider centre check at z=7 stays as it is.